The document-posting screen in BelegVerbuchen, which posts finished purchase or sales documents into the ledger, imports many WindowsControlLibrary namespaces it probably no longer uses now that the shared screen setup lives in a common base. Trim its imports so the file declares only what it needs, without changing behaviour.

The file imports PropertyAttributes, Serializable, Interop, Fenvito.Collections, Designer, PropertyEditors and ComponentModels from WindowsControlLibrary. Constructing the screen with a user and a trade area, and putting focus into the first field, now moves into a shared base form. That base sits on FenvitoBaseForm and stores the WaWiBereich. So these namespaces probably have nothing left to resolve here. I am removing only those seven. I keep the root WindowsControlLibrary, Data, SpecialControls, Fenvito.Globalization, Benutzerverwaltung, BelegeModul and both design-time namespaces, because they probably still back members or attributes in this file.

The risk is a type named inside an attribute, such as an editor or converter from PropertyEditors or ComponentModels, or an extension method from Fenvito.Collections. Both of these are easy to miss when reading the file. A compile catches a missing type name, and string-named editor types do not resolve through using directives at all. So no separate search for those is needed. The check is that the project builds and the form still opens in the designer. The screen's runtime behaviour should be identical, so there is nothing new for a unit test to cover.